The role edit popup no longer builds. The entity-manager enum now names its members after the manager itself, such as RoleEntityManager, where older code used bare entity names like Role, and this page still uses the old names. The role popup and its sibling edit popups need to compile and keep loading, initializing and saving their entities as before, using the new naming.

This page hands an EntityManagerEnum value to the base popup helpers in four places. Page load calls LoadDataIfNotPostBack, OnInit calls InitializeEditPopupPageBase with GPE, and OnPreRender calls PerformRequestedOperation, once with an empty name when PopupEntity is null and once with the RoleName of the first Role row. All four pass EntityManagerEnum.Role. The enum members now end in the EntityManager suffix, so those references no longer resolve. The fix is to point each call at RoleEntityManager and leave the surrounding flow alone.

I could add an alias member or a mapping in the enum so that old call sites keep compiling. That would leave two names for one manager, so I'm changing the callers to match. The Service, Report, ServiceLevel, BusinessUnit, WorkOrder and WorkOrderHistory popups need the same rename. The WorkOrder pages also change their PopupBase base class to the one in the SimpleWebInterface namespace, so that change has to go in alongside. A test should check that opening, editing and saving a role still resolves to the role manager. If the enum's underlying values moved, anything that stores or compares them as integers probably needs a look too.